The time zone dropdown in the site settings shows wrong offsets: instead of a zone's standard offset, the label shows a clock time that depends on the server's own zone and on daylight saving. Paris should read "(GMT+01:00)" and New York "(GMT-05:00)". Also, the "read forwarded header" checkbox is not saved, so an admin's choice is lost on save.

For any zone with a non-zero BaseUtcOffset, the label takes DateTime.Today plus that offset, runs it through ToUniversalTime (which depends on the server's local zone), then converts from TimeZoneInfo.Utc to the target zone by id. That applies the offset twice, mixes in the server's zone and brings in daylight saving, so the text after the sign is not the offset. What I want is the base offset printed as hours and minutes. The sign is already taken from TotalMinutes, so I add only the offset's Duration() to DateTime.Today and format it with ToShortTimeString. That gives "05:00" for a -5h zone and keeps half-hour zones such as +5:30. Zero offsets keep the plain "(GMT) " branch. I don't use another time zone conversion because base offsets should not change with the date.

The proxy header name is already saved to configuration after the settings. I save ReadForwardedHeader.Checked next to it under "forwardHttpReferer". I still need to check that the page reads that value back into the checkbox when it loads. The test should post the checkbox as "on", reload, and check that it stays checked and that Paris and New York show +01:00 and -05:00.